When the data sync endpoint replies with a non-success status and its "message" field is JSON null, the sync method returns null. Callers read null as success, so a failed sync is reported as if it succeeded. A failed sync should always come back as a failure text.

The sync method fetches sync_data.php and returns null only when "status" is "success". That null-means-success contract matches SetHonorAsync and SyncVipAsync. Otherwise, if a "message" property exists, it returns m.GetString(). For a JSON null value GetString gives null, so the caller can't tell that failure apart from success. The existing comment already names this hole. The fallback text "同步失败" is used only when the property is missing entirely.

The smallest fix is to coalesce GetString() with the same "同步失败" fallback, so both the missing and the null message cases give a non-null failure. Changing the return contract would touch every caller and break the match with the sibling methods. The comments need updating to match the new behaviour. SetHonorAsync and SyncVipAsync probably deserve a look for the same pattern. A test should serve a non-success status with "message": null and assert that the non-null fallback text comes back.